When a defensive spell button is deselected, it stays at its enlarged selected size until the pointer hovers off it. This leaves a deselected button looking selected. Deselecting should return the button to its original size. Selecting should always end at the selected scale, even when a hover animation is still running.

Right now StartSelectAnimation tweens the transform to selectedScaleChangeVector. StartUnselectAnimation only swaps the material, and its comment says the button keeps its selected scale until a hover exit scales it back. So UnselectSpell clears `selected` and the button stays enlarged. There is a second problem: if a hover tween is still running when the button is selected, that tween can finish after the select tween and leave its own scale on the button. I will call transform.DOKill() before starting the select tween. In UnselectSpell I will tween back to defSpellButtonOriginalScale, but only while `selected` is still true. That way, unselecting a button that was never selected does not start a tween on top of any hover animation.

I put the shrink in UnselectSpell rather than StartUnselectAnimation because the check has to read `selected` before it is reset. I reuse hoverAnimationTime with Ease.OutCubic and SetUpdate(true) so the shrink ignores timescale, just like the select tween. UpgradeButton gets the same treatment. A test should select then unselect a button and check it ends at its original scale. It should also select during a hover tween and check the button ends at the selected scale.